Resource-version lookups for single-word downloads take a bare integer. One manager casts `GameModuleType.zipper` to int, and several other screens pass a literal `2`. Nothing ties that number to a module or level type, so a wrong value would compile and quietly fetch the wrong version. Callers should state the resource category by name, and the versions they get back must stay exactly the same.

Right now `ARAnimaManager` asks `GetServerVersion.GetResourseVersion(word.id, (int)GameModuleType.zipper)` four times. Three calls build the zip name, the delete path and the URL, and the fourth gives the version it records after unzipping. `WordItem`, `UI_BookShelfWord` and `UnKnownBoxController` make the same lookups with a hard-coded `2`, and also use it when comparing against `SystemUtil.GetWordResourseVersion`. The int parameter is the problem: the cast and the magic number both hide which category is meant. I want the lookup to take the typed value directly. This file passes `GameModuleType.zipper` without the cast, and the other callers pass `GameLevelType.LevelType.AncientChinese`. That means `GetResourseVersion` has to accept those enum types, probably through overloads or a reworked signature, and any remaining int callers elsewhere still need a look.

The main risk is a silent change in meaning. For each caller, the typed argument must resolve to the same server entry the old integer did. Otherwise the version string in the name, path and URL would differ from the one written by `WriteWordResourseVersion`. Words that are already downloaded would then look stale and download again. I need to confirm that `AncientChinese` maps to what `2` selected before. A test should pin that down: for a sample word id, the typed lookup returns the same string as the old int lookup. The value written after unzip should also equal the value the "is downloaded" check compares against.